Point-set geometries have no common way to send only some of their per-point buffers to the renderer along with their color. They need one that also respects the constant-color setting. Then a partial update (for example colors only) sends exactly what changed and the renderer shows the right coloring.

The base geometry class is gaining masked helpers: UploadAll, UpdateMasked and UploadBuffers. UploadBuffers pins the arrays whose kind the Buffers mask names and sends them in one ApiUploadGeometryBuffers call. Point sets also carry a color that is either per-point Colors or a single ConstantColor chosen by IsConstantColor, and a generic buffer list cannot express that choice. So I am adding a protected point-set helper. It forwards the caller's arrays to UploadBuffers with Size as the count. When the mask includes Buffers.Colors, it either calls ApiSetupConstColor with ConstantColor, or uploads Colors and then resets the constant color with a Vector3(-1), which probably means "use per-point colors".

Passing Colors in the general buffer list instead would miss the constant-color path. A caller could still include Colors there, though, and then it would be sent twice. Success is combined with &= so that any failing call makes the whole result false. Tests should check that a colors-only mask sends no position data, that each constant-color state gives the right renderer call, and that a failure in either call returns false.